Many files under the PelneRex.Resonance process code carry using directives that nothing in the file needs. That clutters the headers, hides each file's real dependencies and sets off compiler and IDE warnings. Remove the unneeded imports everywhere without changing any behaviour.

This file, in the PelneRex.Resonance.Process.Dataflow.ProcessInstance namespace, imports PelneRex.Resonance.DatabaseObjectsRuntime, PelneRex.Resonance.Process.Dataflow.Description and PelneRex.Resonance.Process.Derivation.Process. As far as I can tell nothing in it uses them. Plenty of sibling files have the same problem, so I am treating this as one sweep across the process code rather than fixing each file separately. The fix is simply to delete the dead imports. I am not aliasing or reorganising anything. Newtonsoft.Json, Attribute, DatabaseObjects and the Interactions namespaces stay because types from them are probably still referenced.

The risk is a type or extension method that quietly resolves through one of those namespaces. Extension methods and attribute classes are easy to miss by eye. I still need to check this, and the other partial pieces of the types involved, before I trust the removal. Because each using applies per file, declarations elsewhere do not cover for it. No behaviour changes, so the test is the build: the whole solution has to compile with no new errors, and the existing tests have to pass unchanged.